Two test classes each work out the path of today's DeviceLog file in ErrorLogFolder, one in a private helper and one inline. If the name or date format changes, both must be updated by hand and can drift apart. The log should be read in one shared place.

DeviceTests has a private static DeviceLog() that builds "DeviceLog" plus today's date in dd-MM-yyyy plus ".txt" under GlobalData.ErrorLogFolder and reads the whole file. Another test class repeats the same File.ReadAllText/Path.Combine expression inline before its check on the RESETPRINTINT line. That is two copies of one naming rule. I could make the DeviceTests helper internal and call it from the other class, but then one test class would depend on another. MeterFixture is already the shared setup both classes use, so a public static DeviceLog() there, with a short doc comment, is the natural home.

DeviceTests then calls MeterFixture.DeviceLog() and no longer needs System.IO. The other class switches to the same call. Whether it still needs System.IO for other reasons needs a check. The behaviour must stay exactly the same, including the DateTime.Now date, so the existing assertions on " : SYSTEM\r", the EC220 line and the RESETPRINTINT ending should pass unchanged and are enough to confirm it.